The chat window gets into a broken state when the Clear History dialog and the Oracle burn overlay are open together. Either can open while the other is up. The burn dialog should still appear and dismiss correctly, and cancelling Clear History behind the burn, by click or by keyboard Enter, should close it cleanly. Today the shared overlay host gets out of sync, so one of the overlays misbehaves.

Both overlays sit in a wrapper Grid that replaces the window's Content. When Clear History opens over an existing wrapper, it renames that Grid from "OracleOverlayWrapper" to "ClearHistoryOverlayWrapper" before adding itself. The Oracle burn show and hide paths only recognise the name "OracleOverlayWrapper". So once Clear History has touched the wrapper, or opened first and named it, showing the burn overlay falls into the wrap-the-content branch instead of adding to the existing Grid. Probably that nests one Grid inside another. Hiding the burn overlay also fails to find its host and likely leaves the overlay attached.

I'll stop renaming the wrapper and have both burn paths accept either wrapper name, the same test Clear History already uses. I'm not unifying everything under one name, because the Clear History close path probably keys off these names too and I'd rather not disturb it. On hide, the unwrap only happens when exactly one child is left, so a Clear History overlay that is still open keeps the wrapper in place.

Tests should cover two orders. In the first, Clear History opens while the burn is showing and is then cancelled. In the second, Clear History opens first, the burn dialog appears, and Cancel is activated with Enter. In both cases the Clear History dialog should be gone and the burn button should still work.